Orientation checks across activities and UI compare ViewManager.GetOrientation() against a mix of unrelated enums (ORIENTATION.HORIZONTAL, MainManager.Orientation.VERTICAL, ScreenOrientation values, and others). Character lookup still uses the old PleIQ naming. These should be unified so that comparisons type-check and behave consistently.

In this activity, the check that halves animWord.scaleSizeTarget compares GetOrientation() against a bare ORIENTATION.HORIZONTAL. Other classes compare the same call against ActivityManager.ORIENTATION, MainManager.Orientation, ScreenOrientation and ViewManager.Orientation. These cannot all be the type that GetOrientation returns, so these comparisons probably do not compile or do not mean what they say. I'm standardising on ViewManager.ORIENTATION_SCREEN with its landscape and portrait members, and mapping HORIZONTAL to landscape here. I'm not adding a conversion shim per enum, because that would keep the inconsistency alive. The K5_LML_IST case currently checks ScreenOrientation.Unknown, and I'm changing it deliberately to landscape and updating its comment to match.

The character lookup call GetPleIQCharacterByLetter becomes GetWelveLorCharacterByLetter, both here and in the sibling PK3 activities, to match the renamed DataManager method. Anything else still using the old enums or the old name needs a search. A test should check that landscape sets the 0.5 scale target and that portrait leaves it unchanged.